The internal Region class exposes its bitmap mapping, its bounds and its scanner through single-letter members (a, b, c, r, s, t, u, v, w, x, y, aa). Every fill routine has to decode these names. Rename them to descriptive names so the rasterizing code is readable and safe to maintain.

In this fill routine, Region.a(transform) maps the region into bitmap space and returns false when it covers nothing. The routine then reads r, s, t and u as the left, right, top and bottom edges. It widens them by 0.995f, clamps them to the clip rectangle or the bitmap, and returns early when x1 >= x2. Only the class's own doc comments and a comment in the wide-brush filler say which letter means which edge. The brush-space bounds v, w, x, y and the flag aa have the same problem, and so do b and c, and the scanner's a. I am renaming them to MapToBitmap, MapToBitmapAndBrush, CreateScanner, GetSpans, Left/Right/Top/Bottom, BrushLeft/BrushRight/BrushTop/BrushBottom and BrushBoundsEmpty.

I am keeping this a pure rename. The bound arithmetic, the 0.995f widening and the early returns stay exactly as they are. Because the members are internal, every caller in the assembly has to be updated together: the other fill paths, the wide-brush filler, and the scanner type. The comments that mention the old letters need the same update. I still need to search the project for any leftover uses. A test should confirm that pixel output is unchanged for clipped and unclipped fills, including regions whose mapping fails or whose brush bounds are empty.